When a second cinematic is started, or the same one is restarted, the subtitles carry over from the previous movie. The old text, times and block position remain, and the earlier load keeps running. Each cinematic should start cleanly from its own first subtitle block.

`StartCinematic` calls `StopCoroutine("LoadCinematic")` and then starts the coroutine with the IEnumerator overload. Unity's string `StopCoroutine` only stops coroutines that were started by name, so the stop does nothing and an earlier load can keep running beside the new one. I'll start it with `StartCoroutine("LoadCinematic", nameScene)`. That keeps the existing stop-by-name call working and still passes the single scene argument. I'd rather do this than hold a Coroutine handle, because it keeps the method's shape as it is.

`LoadSubtitle` only builds a new `DataSrtFile` and parses the file. `nextBlockSubtitle`, `valueBlockSubtitle`, `texSubtitles`, the four time fields and `isShowSubtitle` all keep the last movie's values. I'll reset them there, putting `nextBlockSubtitle` back to 1.

There is an edge case. With `inicTime` and `finishTime` both zero, the display window check can pass when `timeCinematics` is 0, and it would then index `texSubtitles[0]` on null. So that branch also needs a null check on `texSubtitles`.

A test should play one movie partway, start another, and check that the new movie shows its first block with no leftover text. It should also start a cinematic twice in quick succession and check that only one load remains active.